The GF analysis module has no nodes for two of its forms. One is the strategic business fields input (SGF1). The other is the success-potential questionnaire (Perspektive). Users cannot reach these pages from the navigation tree, so they cannot enter or edit business fields or answer the Erfolgspotentiale questions. Both pages need to appear in the tree, load their data from the document and save edits back to it.

The namespace already holds form nodes like the Branchenrating one. That node creates its form lazily. In ToForm and FromForm it calls base first, then fetches the document object via m_document.Get with a GFExtension key and passes it to the form. I'll follow the same pattern. I'll declare two FormNode subclasses with Node attributes, one keyed "SGF" with caption "Geschäftsfelder" and one keyed "GFErfolgspotentiale" with caption "Erfolgspotentiale". The SGF1 form also needs the document currency, so ToForm passes m_document.Currency() along with the SGF data. The Perspektive page has no fixed questions. When the control is first created I fill it with one EPFrage per question in katalog.Erfolgspotentiale.Fragen. That way the questionnaire follows the catalogue instead of being hard-wired in the designer.

Both ToForm and FromForm on that page take the SGF list and the EP data, since answers are probably per business field. I guard the form calls with the null-conditional operator, so calling ToForm/FromForm before control() has created the form does nothing. Still to check: whether GFExtension.SGF and GFExtension.EP exist with the expected types, and that the form SetData/GetData signatures match. A test should open both nodes and confirm that one EPFrage exists per catalogue question. It should also round-trip edited values through FromForm and ToForm and check the SGF page shows the document currency.